When a palette label is dragged, the drag payload names this control as its source. It also carries the palette's name and its colours in unsorted order. Drop targets need to know which palette the colours came from, not which control. The colours should be a copy in the palette's own order. The palette drag in this control should produce the same payload as other palette drags.

Today the label drag handler builds a ColorDragData through an object initializer. It sets OriginatingControl to this, SelectedColors to palette.Colors.GetUnsortedList(), and Name to palette.Name. That ties the payload's identity to a UI control. A drop target cannot compare that against a palette, so it cannot tell, for example, that colours are being dropped back onto the palette they came from. ColorDragData now takes its source palette and a list of colours in its constructor. The palette's own Colors sequence replaces GetUnsortedList, so I pass the palette and palette.Colors.ToList(). Copying into a fresh list keeps later edits to the palette from changing what the drag carries. The payload no longer has a Name.

PaletteItem.Palette no longer yields a concrete Palette here, so both palette lookups from a PaletteItem data context (the image button's and GetPaletteFromDataContext's) need an explicit cast to Palette. That cast would probably throw if some other palette kind ever reached these items. The tree-view drag builds the same payload and its DragEnter reads the new DraggedColors, so both need the same treatment. A test should pin down that a label drag's payload names the palette as its source and lists its colours in palette order.